In the spot-lifting helper, a local variable called `max` holds the spot's original height before it is overwritten, yet it is never a maximum. The name misleads anyone reading the fallback return. Give it an honest name without changing behaviour.

The helper returns q.y unchanged when it already sits at least lift above floor. Otherwise it saves q.y into a local named max, sets q.y to floor + lift, and checks RopeSpan from q + neckOff to anchor against reach. If the rope still fits, it returns the lifted height. If not, it returns System.Math.Max of the saved value and floor + LiftLeast. The saved value is simply the spot's own height from before the lift, and the comment above that return already calls it "its own height." Naming it max beside a call to Math.Max makes the expression read as though one maximum were being fed into another.

I am renaming the local to ownHeight so that it matches the comment. I prefer this to reordering the code so that q.y is not overwritten, because the overwrite is what feeds the RopeSpan check, and I want no change in behaviour. Nothing outside the method uses the local. No new test is needed. The existing example in the comment, floor 10, lift 2, q.y 10.3 with a rope that is too short, giving 10.8, should still hold.